Two buttons on the main panel do nothing when pressed. The diary/guide button should show the hint for the guide step the save has reached. The "pack full" action should tell the player that the pack is full. Players get no feedback today.

In MainPanelCtrl, DiaryR and PackFull have empty bodies, and so does MainPropIcon. Whatever calls them on the main panel gives the player no response at all. The view has no dedicated text control for guide text. So the natural outlet is the shared hint popup, Tools.HinPanel. For DiaryR I'll look through DataManager._Instance.guide for the entry whose Id equals the save's AcctonArchive[0].GuideId and show its TipsTX through Tools.StrHin, stopping at the first match. If no guide row matches, for example when the save is past the last step, it should quietly show nothing rather than throw.

For PackFull I'll reuse the same "full" message that gathering past the cap already shows, which is language[47].StrShow, so the wording stays consistent. I'll probably leave MainPropIcon empty and document why, since the view has no control for shortcut icons. A test should click the relevant buttons and check the text of Canvas/Ts/Text. It should confirm that the guide tip matches the save's GuideId and that the pack-full hint matches the gathering hint.